Saving an app setting currently deletes the old row and then inserts the new one in two separate calls. If the insert fails after the delete, the setting is silently lost. Replacing a value should be all-or-nothing: on failure, the previous value stays in place.

SetAsync on TursoAppSettingsService sends two independent ExecuteAsync calls. The first is a DELETE on the key and the second is an INSERT of key, value and a UTC timestamp. Each call stands alone, so a network error or rejected insert in between leaves the key with no row at all. The client already exposes ExecuteBatchAsync, which wraps statements in BEGIN/COMMIT. I route both statements through it as one lot instead of trying to recover by hand. An upsert would also avoid the gap, but it would rely on a unique constraint on "Key" that I haven't confirmed.

The batch only helps if a failing statement really aborts the whole lot. So ExecuteBatchAsync has to run each step conditionally on the previous one succeeding, roll back otherwise, and surface per-step errors as TursoException rather than swallowing them. Null values still go through BuildArgs as before. A test should run a batch whose second statement fails (two identical inserts), expect TursoException, and check that the first insert's key reads back as null.